The document line-splitting and warehouse-lookup code builds its SQL with needless ceremony. Constant fragments are passed through string.Format with no arguments. Some concatenations end in an empty string. The insert that copies a line's contents uses placeholder {7} for the column list, while {6} is filled with an empty string that nothing reads, and a comment has to explain this. I want these statements simplified so a reader can see the SQL directly and the placeholders are numbered in order. The SQL text sent to the database must stay exactly the same for every table, including DOK_MMZ.

Right now there are four places that append the DOK_MMZ filter. Each one does it by running the constant " and tryb_kor='+'" through string.Format with no arguments. The filter goes onto sql or sql1 for the zalokacja update, the line copy, and the later query, and onto Sql_up in the update branch. That fragment has no braces, so Format returns it unchanged. The call only makes a reader look for arguments that do not exist. I will append the literal directly, and the resulting strings stay identical.

The insert that copies a line into [{0}_ZAWART] is the part most likely to mislead. Its format string uses {0} through {5} for the table, ddout_id, id_poz and the three converted quantities. Index {6} is bound to an empty string that appears nowhere in the template. The copied column list kZa sits at {7}. The comment above it says "{7} is the copied column list and {6} is unused". That is the kind of note that exists only because the code is confusing. If someone later adds or removes an argument near the end, the off-by-one gap makes it easy to bind the wrong value.

I will drop the empty argument and renumber the two uses of the column list, in the INSERT column list and in the SELECT list, from {7} to {6}. I will also cut the comment down to say just that {6} is the column list. I am choosing to renumber rather than put something meaningful at index {6}, because nothing needs to go there. Keeping a dummy argument only keeps the gap alive. Both occurrences must change together. A leftover {7} with only seven arguments, indices 0 to 6, would make Format throw at runtime, so I will check that no {7} remains anywhere in that template.

The two S_magazyny lookups each end their concatenation with + "". That adds nothing. The first query checks for a raw-material warehouse and the second for a production warehouse. I will end each expression on its last real fragment. The second query keeps its trailing spaces after MAGPROBY=0, because they are already there and I want the text byte-for-byte the same. The name escaping through ReplaceAmrykany and the quote doubling stays exactly as it is.

The main edge case is format semantics. Replacing a Format call with a literal is only equivalent when the literal has no braces, because Format would otherwise unescape "{{" or reject a single "{". None of the affected fragments contain braces. In the renumbered insert, kZa is passed as an argument rather than as part of the format string, so braces in column names would not matter either way. Nothing else in the class depends on argument positions, but any other Format call built the same way elsewhere probably deserves a look.

A test should capture the SQL passed to Sql_Update, WykonajIIN and SQL_Select_ciag_PZ for a DOK_MMZ case and a non-DOK_MMZ case. It should assert that the strings match the current output exactly. That covers the tryb_kor suffix being present only for DOK_MMZ, the column list appearing twice in the insert, the quantities having dots in place of commas, and the warehouse queries, including the trailing spaces.